The installer step that places node.exe in the microphone server folder compares the runtime's path against the destination itself before copying. This duplicates a concern the copy step should own. I want the step reduced to one plain copy, with no change in behaviour.

Today the code calls NodeRuntime.TryAdopt on the server's node.exe and then awaits NodeRuntime.EnsureAsync. It copies the result into serverNode only when the two full paths differ, ignoring case. That guard exists because EnsureAsync can hand back the adopted server copy, and copying a file onto itself would fail or truncate it. The check is written inline at this call site. Any other place that copies a runtime would need to repeat it, which is noise and easy to get wrong.

I plan to pass the result of EnsureAsync straight to Fs.CopyFile with serverNode as the target. This is only correct if Fs.CopyFile already treats identical source and destination paths as a no-op, comparing full paths without regard to case. I still need to confirm that in its body, and add the check there if it is missing. A test should cover the case where the adopted node.exe is also what EnsureAsync returns: the file must survive intact and no exception should be thrown. It should also cover a runtime stored elsewhere, which must still be copied over.